The pause-menu test only checks that Continue resumes the run after focus loss. The Back button, which should take the player from a paused run to the level selection screen, is never exercised, so a broken exit path could go unnoticed. Extend the test to cover it.

The existing test starts a run, presses Space, and checks that the player leaves the ground. It then simulates focus loss, expects MenuPanel to be shown, clicks ButtonContinue, and asserts GameInfo.Instance.IsPause is false. The other button on that panel, ButtonBack, has no coverage. I want the same test to go on from there: pause again and take the other exit. I'm reusing this test instead of writing a new one because the run is already set up and already paused once. That also checks that the menu can be reopened after a Continue.

After Continue, I send OnApplicationFocus false to everything again and click ButtonBack. The page change probably isn't immediate, so I wait 5 before asserting. The test should pin down that ContextMgr.Instance.UI.Page reads "SelectLevelUI". I'm also renaming the test so its name describes both exits.